The rail gun state payload is a class with the opaque name `hf`, used in both rail gun state commands and in the weapon controller. Readers can't tell what it carries. Give it a descriptive name that says it holds rail gun state data, without changing any behaviour.

Today RailGunStateCommand2 stores its injected payload as `hf`, casts the injected object with `as hf`, and in Execute builds a fresh `hf` from the four fields `fby`, `fbz`, `fca` and `fcb` before passing it to SendToPeer with NetworkEvent.RailGunState. RailGunWeapon builds the same type from its charge and target values, and RailGunStateCommand keeps one as `_commandData`. The name reveals nothing, so I am renaming the type to RailGunStateData everywhere it is referenced. The field names stay as they are for now to keep this a pure rename. I am not adding a wrapper or alias type, because two names for one type would leave the confusion in place.

The `as` casts are the risk. A reference I miss would not compile, because no type named `hf` would remain for it to name. So I need to search the whole project for remaining `hf` uses, including the type's own declaration and any serializer or receiver that reads the network event. A test should check that the payload sent for RailGunState still carries the same four values in the same order.